The small single-CPU optimizer progress window has fallen out of step with the shared optimizer types it uses. Several enumeration members it refers to now have different names, and the routine that formats the Original and Best values now expects to be told what kind of quantity it is formatting. As a result the window no longer builds. It should compile again and behave as it did before: the efficient-frontier caption and hidden rows, the Original and Best values formatted as target-cell values, and the three "show Excel recalculations" menu choices raising the same options as before.

This window reads `m_Configuration.AnalysisType` in two places. It picks the "_EF" caption suffix, and in efficient-frontier mode it hides table rows 4 and 5 (Original and Best) and shrinks `DXPanelRoot` by the height removed. In its update path it fills `DXTextOriginal` and `DXTextBest`. In constraint solver mode that goes through `ConstraintSolver_ObjFuncValToDisplayString`; otherwise it calls `m_ProgressInfo.FormatOptimizationValue` with a single value. Its recalculation drop-down builds three menu items, each raising `CommandShowExcelRecalcuations` with one `OptimizerShowRecalculations` member.

The shared enums have been given new, descriptive member names, and the related files are moving to them. Other code now uses `OptimizerAnalysisType.Standard`, `EvRunStatus.Paused`, `OptimizerConstraintType.Soft` and `OptQuantityType.TargetCell`. In this file the old `OptimizerAnalysisType.EF` and the three old recalculation members (`NoShowRecalcs`, `ShowLastBestTrial`, `ShowAllTrials`) no longer resolve. `FormatOptimizationValue` apparently now takes a quantity type, so the one-argument calls break too.

The fix is a straight rename to the new members, plus the extra argument. I could add old-name aliases on the enums so this file stays untouched. But the other files are being moved to the new names outright, and keeping two names for one value would invite drift. For the recalculation options I map by meaning, not by position. `NoShowRecalcs` becomes `ShowRecalcOff`, `ShowLastBestTrial` becomes `ShowRecalcBest`, and `ShowAllTrials` becomes `ShowRecalcOn`. I keep the order of the three `items.Add` calls, so the menu reads as before. Each lambda must raise the same member it passes to `CreateShowExcelRecalculationsMenuItem`, so I change both occurrences on each line together.

For the formatter argument, Original and Best are values of the cell being optimized. `OptQuantityType.TargetCell` is the right kind, and it is the same kind the run server uses when it builds the target-cell formatter. The routine probably uses it to pick the target formatter rather than an adjustable-cell one; that is worth confirming. I leave the constraint-solver branch alone. It formats through its own helper and does not touch `FormatOptimizationValue`.

Edge cases are mostly about keeping behaviour the same. The caption key still gets "_EF" only for the efficient-frontier type, and constraint solver mode still takes priority over it. Rows 4 and 5 are still hidden only in that mode. The `ConstraintSolverMode` branch for Original and Best stays as it is. I still need to search the rest of this window, and its designer partial if there is one, for other references to the old member names. Anything that persists these enum values by name instead of number would also need a look, since a rename would change what gets stored or parsed.

To check it, the project must build with no stale member references. In standard mode the caption key should be "SingleCPU" and Original and Best should show formatted target values. In efficient-frontier mode the key should be "SingleCPU_EF", with rows 4 and 5 gone and no blank band left. In constraint solver mode the caption should be "ConstraintSolver". A test on the drop-down should open it and confirm that each of the three items raises `CommandShowExcelRecalcuations` with off, best and on in that order.